The page's model drop site has two controls: one takes the host's selected model and one accepts a dropped model. Neither does anything on this page yet. Pressing the get button should put the host's selected model into the drop site. Both actions should count as an edit and refresh the dependent controls, so the page stays consistent with the chosen model.

The page has a drop site, drop_model_, and the controls around it, but neither the get-model button nor the drop event has a handler here. The other parts already follow one pattern for this. Inside a DisableEventScope they call onEvent(), act on the drop site if needed, then call updateDependencies(). The edit-function handler in the trends part, for example, calls setSelectedSubject() on its drop site. I'll follow that pattern so edits are tracked the same way everywhere and the scope stops the update from re-entering the handlers.

For the get button, I call drop_model_.setSelectedSubject() with no check. Unlike the function handlers, which only fill an empty site, this press is meant to replace whatever is there. The drop handler only needs to mark the edit and refresh, because the drop site already holds the dropped subject.

Wiring these handlers to the button and drop events probably happens in the designer part, which still needs a look. A test should check that pressing get fills the site from the host's selection and that the dependent controls' enabled state follows.